The scan activity still creates several local objects that nothing reads: a layout-params object in OnCreate, and a context plus AppPreference instance inside the scan-result handler and the request method. They make the flow harder to follow and trigger unused-variable warnings. Remove them without changing behaviour.

In OnCreate I build linearLayoutParams for the LinearLayout, but it is never passed to SetContentView or to any AddView call. After decrypting the scanned code, the handler grabs Android.App.Application.Context and wraps it in a fresh AppPreference. The method that builds the request URL does the same. The locals _Sharedpreference and context are then never read in either block. Probably they were copied from a screen that did read preferences.

The fix is to delete these declarations outright. I'm not turning the preference object into a field, because nothing here needs it. Creating AppPreference may have side effects in its constructor, so I still need to check that it only stores the context. If so, removing it changes nothing. The behaviour to confirm is that scanning, splitting on "|", and building the request still work as before. No new test is needed, only a clean build with no warnings for these locals.